The data export screen keeps its own private helper for padding text to a fixed width, separate from the project's shared alignment routine. The Avery Berkel scale file, the other fixed-width scale file, musteri.txt and POOLCUST.DAT all depend on it for their column layout. Two routines doing the same job can drift apart, so these exports could end up laid out differently from other fixed-width output. I want these exports to use the shared left-alignment routine. Every field must still come out at exactly its width: short values padded with trailing spaces, long values cut.

Right now `Veri_Yolla` has a private `Bosluk(Metin, Uzunluk)`. If the text is shorter than `Uzunluk`, it appends `Space(Uzunluk - Len(Metin))`. Otherwise it returns `Mid(Metin, 1, Uzunluk)`. Either way the result is exactly `Uzunluk` characters, left-aligned and space-padded. The function just above it uses the same `Mid(Metin, 1, Uzunluk)` truncation, so this file already keeps more than one small width helper of its own. The project probably also has a shared `Yasla(text, width, side)` routine that can left-align with "SOL". If so, `Bosluk` duplicates it, and the two could drift.

I plan to delete `Bosluk` and route every caller through `Yasla(..., width, "SOL")`. Before I do, I need to read `Yasla` and confirm its "SOL" branch matches `Bosluk` exactly. It must pad on the right with spaces, cut to the first `width` characters when the input is longer, and return the input unchanged when it is already the right length. If `Yasla` only pads and never truncates, long names and addresses would push every later column out of place. In that case the shared routine needs fixing, not the callers.

A new module-level helper would just add a third copy. Keeping `Bosluk` as a thin wrapper around `Yasla` would leave two names for one behaviour. Calling the shared routine directly at each site is the least surprising option, and it makes the alignment visible where each field is built.

The call sites are as follows. The Avery Berkel line pads the `TURK(...)`-converted name to 24 characters. Because it converts first and pads second, I keep that order. The other scale format pads the raw `a_adi` to 24 characters and converts the whole line with `TURK` afterwards. That order also stays as is, even though it differs from the Avery Berkel line. musteri.txt uses widths of 30, 40, 40, 40, 40, 30 and 20, followed by the discount field. POOLCUST.DAT uses 20, 20, 30, 30, 30, 30, 20 and 20, followed by the five-character discount field and the trailing `"00" & Space(6)`. Every width stays the same. Only the helper behind them changes.

`Bosluk` is Private, but `Veri_Yolla` is a partial class, so other parts of the class can still call it. I need to search the whole class for remaining `Bosluk` calls and convert them too, or the build will fail. I also need to check how `Yasla` handles empty strings and whatever `NULA` returns for null cells. Today an empty value becomes all spaces. Finally, if `Yasla` compares the side argument case-sensitively, I have to pass exactly "SOL".

A test should fix the exact byte layout. For each of the four outputs, a short value must come out padded to its width, a value of exactly the width must be unchanged, a longer value must be truncated, and an empty value must be all spaces. For musteri.txt and POOLCUST.DAT, the total line length and the start column of the discount field should match what the current code produces. For the scale records, the semicolon positions in the Avery Berkel line and the fixed offsets in the other format must not move.